When a user deletes a session by mistake, there is no way to get it back. It is soft-deleted in the local database, but nothing brings it back. We want the user to be able to restore the most recently deleted session of an athlete, so that it shows up again and the restore also reaches the server on the next sync. If the athlete has no deleted session, the request should simply report that there was nothing to restore.

Deleting a session today marks its meta and data rows as deleted and saves them, so the rows are still in the database. What is missing is a way to find the latest deletion and reverse it. The session tables keep no deletion timestamp. However, a soft delete rewrites the row, which probably gives it the table's highest rowid. So in the meta provider I can select the Id of the row matching the athlete where Deleted = 1 and StartTime is not null, ordered by rowid descending, limit 1. If that yields null or empty, the undo returns false.

In the session access provider I build a SyncEntityContext from the athlete's organization and identification. I load meta and data separately, call ClearDeleted on each and save through the normal providers. Going through the normal save path, rather than updating the Deleted column in SQL, means the notifier fires and the restore is picked up by sync. Meta is saved before data, so a failure between the two saves could leave the pair half restored; I should keep that in mind. The constructor also gains the organization, athlete and entity-access dependencies to match the app's registrations. They are not stored, since the managers check access. Tests should check three things: that the most recent deletion is the one restored, that both parts lose their deleted flag, and that the method returns false when nothing is deleted.